Some names in the FinsCom receive code are misleading. The trigger-receive thread method in this file is called tcpRecvThread. The receive threads in the other FINS classes are called TcpRecvThread. Those classes can run over UDP as well as TCP, so the "Tcp" prefix is wrong. The hex-conversion helper is named strToToHexByte, which has a doubled word. The constructor parameters finsNode and serverNode also do not say which node is the PLC and which is the PC. I want names that say what the code does, so later readers are not misled. Behaviour must not change.

In this file the receive loop is started by creating a System.Threading.Thread on a method named tcpRecvThread, but only when _recvLoop is false. The method itself is not TCP-specific. It loops, sleeps for CV1Time, PhotoTime and CV2Time, and raises Trig_Callback_HalmData and Trig_Callback_ELCamera. Those callbacks depend on flags such as LoopTrigger, GetLocationTrigger and GetInspectionTrigger. The loop also converts WaferIdStr into a byte array with a private static helper called strToToHexByte. That helper strips spaces and then checks whether the string has an even length.

The problem is naming, not logic. The "Tcp" prefix appears to have been copied between the receive threads. In Fins the transport is picked by FinsSettings.NetWorkType and can be TcpFins or UdpFins. ImitateFins's thread closes _udpImitateFins. So calling these threads "Tcp" is simply inaccurate. strToToHexByte has a stutter in its name that makes it harder to find. The constructor parameters finsNode and serverNode are passed through to UdpFins. Their names do not say which node is the PLC and which is the PC.

I am going with plain renames and leaving the thread structure as it is. I considered pulling the duplicated receive-thread setup into a shared base. That would touch threading behaviour for no real gain in this task. Here, recvThread replaces tcpRecvThread, which keeps this file's lower-camel style. In Fins and ImitateFins, RecvThread replaces TcpRecvThread. Everywhere, strToHexByte replaces strToToHexByte. The constructor parameters of Fins and ImitateFins become plcNode and pcNode. The arguments to UdpFins stay in the same order, so the values passed are unchanged.

Every call site has to be updated together. The ThreadStart delegate creation is one. The conversion helper is called in several places: the LoopTrigger branch, the location and inspection trigger branches, and the _window.Invoke block that increments the displayed wafer ID. These are all private members, so external callers should not be affected. Still, I should search the project for any remaining use of the old names, including anything reached through reflection or written as strings. The compiler will catch missed direct references.

There are no new edge cases, because the bodies do not change. The helper still strips spaces and checks for odd length in the same way. Testing should confirm that behaviour is identical. A build succeeding shows no direct references were missed. For the simulator, I would check that a LoopTrigger cycle still delivers the same WaferID_HalmData and WaferID_ELCamera bytes for a given WaferIdStr and BinNumber. I would also check that the window's wafer ID text still increments as before.